Several C# files in the mobile app core begin with a few `TheMobileApp.Core` using directives placed above the `System` imports, out of step with the rest of each file's usings. The stray directives should sit in their proper place so the import blocks read consistently and diffs stay clean.

In this workflow view controller file, `TheMobileApp.Core.Util.Alert` and `TheMobileApp.Core.ViewInterfaces` sit at the very top, ahead of `System`, `System.Linq` and `System.Threading.Tasks`. The rest of the block is alphabetised, from `Services.Logging` through `Util`, `ViewControllers.Enums` and `ViewInterfaces.Workflow`. The two stray lines were probably added later by a tool or by hand and never moved. I will put `Util.Alert` right after `Util` and `ViewInterfaces` right before `ViewInterfaces.Workflow`, so the block reads in order.

I am not going to run a full sort-and-remove-unused pass here. That would bring in unrelated removals and could differ between IDEs. Several sibling files have the same problem, and I will fix them the same way while keeping their existing order otherwise. Ordering of using directives has no effect on compilation or behaviour, so no test is needed. A clean build is enough to confirm nothing was dropped or duplicated.